The golden bag panel test skips the path a player actually takes. It opens the panel by calling ShowWindow directly with a hard-coded slot, so it never checks that using a golden bag from the inventory opens the panel with that item's bag slot. The test should reach the panel through the real item flow, so a break in that wiring is caught. It should also leave the bag state clean afterwards.

Right now GoldenBagPanelShowsTodaysOpeningsAndOpensTheBagOfItsSlot calls GameUIManager.instance.ShowWindow("goldbag_panel", true, new List<string> { "3" }). It claims, in a comment only, that this is what UIToolTipManagerEx.HandleGoldenBagUse does. Nothing checks that claim. If the tooltip button's config (useBagItem_function_config mapping the item type to SpecialItemUse) or the handler stopped passing the slot, the test would still pass. I want it to drive the real flow. It opens the menu, opens package_panel (CPackagePanel), and puts a golden bag (item sheet 2500) into slot 3 via ItemsWorld.Bag(4, 3, 2500). It clicks list entry "0" under Anchor/Window/ListView to get tips_panel (UIToolTipPanel), then clicks Anchor/button/btn0. The rest of the test, opening CGoldenBag and the times request/response, stays as it is. The slot "3" the panel later uses now comes from the item, not a literal.

The item sits in slot 3 but the click targets list index 0. I'm assuming the list shows the only item first; that probably holds but deserves a check. Because the test now changes the bag and opens extra windows, it must clean up. After closing goldbag_panel I'll call ItemsWorld.Bag(2, 0) to clear the bag and ItemsWorld.CloseAll() to close the package and tip panels. That keeps later tests from seeing leftover items or windows.